In the nail-plucking task, if the player lets go of a sareKanta item anywhere other than the tray, it stays wherever it was dropped and cannot be plucked again. Released items should go back to where they started and be pickable again, so the task can still be finished.

Right now MessageRecieved2 loops over the sareKanta items. Any item still parented to nailPlucker is reparented back to this object, and nothing else happens. The item keeps its current world position, so it is left hanging wherever the drag ended. Its flags, kantaCHks[i] and pluckerCountChk[i], still say it was grabbed, and isHolding stays true. The pick-up logic in MessageRecieved probably checks those flags, so the item can't be grabbed again. Start already stores each item's local position in allInitPos, but nothing reads that array back, and its doc comment says so.

The fix is to reset the item in that same reparent branch. I set its localPosition to allInitPos[i], clear kantaCHks[i] and pluckerCountChk[i], and set isHolding to false. I set localPosition after reparenting because allInitPos holds positions local to this object. Items dropped into the tray are no longer under nailPlucker, so this branch skips them. I also need to update the header comment and the allInitPos comment to match. A test should drop an item off the tray and check that it returns to its starting local position and can be picked again. It should also check that items already in the tray stay where they are.